When the SSC-32 service starts, requests can reach its handlers before the initial servo positions have been read. A move or read can then run against half-initialised state. Incoming requests should not touch the state until the startup read has finished, so early callers see consistent positions.

Right now Start calls SpawnIterator(InitState) before base.Start(). The comment there says it itself: InitState runs as its own CCR task, outside the main interleave. Once base.Start activates the handlers, a move or a position read can run while InitState is still reading positions and filling the state. Nothing orders InitState against those handlers. Moving the spawn after base.Start would not help, because it would still sit outside the interleave.

What I want is for InitState to run inside the exclusive group. I plan to create a private Port<bool> and combine a new Interleave into MainPortInterleave. Its exclusive group holds a persistent ReceiveWithIterator on that port that returns InitState(), and its concurrent group stays empty. Then I post true. Although the receiver is persistent, it fires exactly once, because true is posted only once. While the iterator runs, it holds exclusivity, so concurrent reads and exclusive moves wait. This has to happen after base.Start, so that MainPortInterleave exists.

A test should send a read right after start and check that the reply shows the initialised positions.